The boss base state, the character mover, the game camera and the Amazona enemy now expose their members under new names. The Amazona slice-jump attack state still refers to the old names for the owning entity, the state timer, the animator, the VFX helper, the mover and its ground check, the camera instance, and the enemy's target and floor anchors. As a result the project no longer compiles. Bring this state in line with the current names so the build works again. The slice, jump and landing must behave exactly as they do now.

TAmazonaStateSliceJump drives a three-step attack. On enable it resets its timer, fires the "OnSlice" trigger, and schedules StartJumpLoad after 0.95 seconds. StartJumpLoad picks the opposite anchor as the target and works out the flight time and initial vertical speed from the horizontal gap and jumpSpeed. Each frame, UpdateJump moves the boss toward the target at a fixed speed and along a parabola using gravity. It snaps to the anchor on landing, records that anchor as the new floor anchor, and then StartLand shakes the camera and schedules PreChangeToIdle after 0.55 seconds. All of this reaches into inherited BossState members: mEntity, mTimer, mAnim, mVfx and mMover. It also uses mMover.mOnGround, GameCamera.Singleton, and the enemy's mTargetAnchor and mFloorAnchor.

Those members have been renamed on the classes that own them. Every use here is now a dangling reference, and that alone stops the build. The sibling Amazona states (shoot-jump, ground-stab, jump-charge) have the same problem and get the same treatment, so the naming I pick here has to match theirs.

The mapping is mEntity to _theBossEntity, mTimer to _time, mAnim to _animator, mVfx to _vfxHelper, mMover to _mover, and mOnGround to TouchingGround. GameCamera.Singleton becomes GameCamera.instance. On TAmazonaEnemy, mTargetAnchor becomes target and mFloorAnchor becomes startAnchor. The fields that belong to this class stay as they are: mEnemy, mStage, mT, mHeadV, mJumpStartPos and mFloorLocation.

Another option is to keep the old names alive as forwarding properties on the base classes, which would leave this file untouched. I prefer to rename the call sites. Aliases would leave two names for one thing across every boss state, and new code would keep choosing the wrong one. A pure rename also keeps the arithmetic and timings readable and unchanged.

I have to be careful that nothing except identifiers moves. The trigger strings, the 0.95 and 0.55 delays, the 0.2/2 screen-shake arguments and the 0.1-second take-off guard on the ground check all stay the same. The position and velocity formulas keep their exact form; only _time replaces mTimer and target replaces mTargetAnchor inside them. The landing assignment is the step that matters for the next attack. It must set startAnchor from target, because GetOppositeAnchor presumably reads the floor anchor to decide which side comes next. If I got that mapping backwards, the boss would keep jumping toward the same side. The facing flip in StartLand and the DoFlip routine are outside the renamed set, and I'll check that nothing in them touches a renamed member either.

The first check is that this file and its siblings compile with no leftover references to the old names. After that I'll play the fight and run the slice-jump from each side. The boss should slice, launch after the delay, follow the same arc, land on the opposite anchor at the original floor height, and return to idle. The following attack should then target the side the boss just left, which confirms the floor anchor updated correctly. The camera should shake at take-off and again on landing.